The project still points at the bundled C_LitJson namespace for JSON parsing, while we want to use the standard LitJson package instead. Every file that reads or builds JSON, such as animation configs, effect configs and talk requests, must compile and work against LitJson.

AnimationPlayer loads its animation config by asking C_Json.GetJsonKeyJsonData for the "Config" array. It then walks each entry and reads the ordered "Animation" array, and it types all three locals as C_LitJson.JsonData. Once C_LitJson goes away these fully qualified names stop resolving, so I retarget them to LitJson.JsonData. The loop logic and the GetJsonKey* calls stay as they are. This only holds if C_Json's helpers now take and return LitJson.JsonData, which I still need to confirm in C_Framework. I keep the fully qualified form to match how the file already names the type, rather than adding a using directive here.

The same rename has to reach every other user: EffectPlayer, TalkController's ServerAnswer field and request builders, and all the files with a `using C_LitJson` directive. The LitJson package keeps Contains(key) private, so callers that relied on it need a small public extension. That extension casts the data to IDictionary. A good check is that an animation config still loads with the same Animation indices, and that a JsonData object correctly reports both a key it has and a key it lacks.